After a run, the caller and the results screen name the experience value passed between them as if it were the new total, but the results screen treats it as the amount gained. The names and comment should say "gain" so nobody breaks the counter.

Today `OnGameFinished` reads the old experience, stores the return value of `_player.AddExperience` in `newExp`, and passes both to `ResultsController.Show`. There the parameter is called `exp`. The counter is force-set to `expBefore` and then animated to `exp+expBefore`. The comment in `Show` already says the counter rises to "old plus gained", so the second value is treated as a gain. The caller's variable name and its comment ("old and new values") say the opposite. Someone trusting those names could drop the addition or pass a total, and the counter would end at the wrong number. I should confirm that `AddExperience` really returns the gain and not a total, because the arithmetic only works if it does.

I'm fixing the naming, not the math. The parameter and the caller's variable both become `gainedExp`, and the caller's comment changes to say Results gets the old value and the gain. Behaviour should not change. A test should check that the counter ends at the old experience plus the value `AddExperience` returns, including when the gain is zero.